The cash-up routine in FennoRel does not handle several failures properly. If the cash adjustment receipt cannot be applied to the invoice, the routine carries on posting the other tenders. When the next DR journal number cannot be fetched, the error text is stored as the journal number. The routine also treats itself as initialised even when opening the tables failed. Once a cash-up finishes and closes its tables, a later cash-up on the same instance does not open them again. Each of these failures should stop the routine cleanly so that no bad or partial records are left behind.

The cash-up routine checks bCashUpInitialised. If the flag is false, it calls ZALROTIXCashUp_Initialise to open the connection and tables and build arReceipts. At present, that method sets the flag right after SQLConnectionOK passes and before any table is opened. If a table later fails to open, the flag stays true, and the next call skips initialisation and works with half-open tables. The end of the cash-up also closes ARDEPSIT, ARPAYMNT, CBHISTRY and the other tables, but it never clears the flag. A second cash-up on the same instance would therefore use closed tables. I will set the flag to true only after arReceipts is built, just before the method returns "OK", and clear it to false after the tables are closed. I am not adding an explicit reset on the early-return paths inside the initialiser. Those paths never set the flag now, so a retry will try to initialise again, which is what I want.

For the cash tender, ApplyToInvoice writes into sReturn, and nothing checks the result. A later tender overwrites it, so a failure is only reported if cash is the last tender posted. I will check the value straight away. If it is not blank, I call DeleteEopRecords with sysCalendarModule to roll back, and return "Cash Adjustment receipt could not be applied" with the helper's text appended. This matches the way the receipt-creation failure just above it is handled. The EFT, cheque and card paths probably have the same unchecked pattern and need a separate look, but I am keeping this change to the cash path.

For the journal number, ExecuteSqlETSysnumsNextNumber returns error text instead of throwing. The current code copies that text into sJournalNumber and writes ARTRANS with it. The caller checks for a blank journal number, so it does not catch this case. I will test whether the result starts with "Error in ExecuteSqlETSysnumsNextNumber". If it does, I blank sJournalNumber and return before ARTRANS.Clear, so nothing is written and the caller's existing blank check handles it. A more general check would need to know what other error strings that function returns, which I would have to confirm. The prefix is what it produces today.

The comments in four places describe the old behaviour and need rewriting. These are the note above the initialise check, the note above the cash ApplyToInvoice call, the summary on ZALROTIXCashUp_Initialise, and the journal-number comment.

Tests should cover several cases:
- Two full cash-ups in a row on one instance. Initialisation should run both times.
- A table open that fails partway through. The flag should stay false and the next call should retry.
- An ApplyToInvoice stub that returns text for cash. The routine should return the new message, and DeleteEopRecords should be called.
- A number store that returns the error prefix. The journal number should be blank and no ARTRANS write should happen.